Under Mono, on non-Windows hosts, the RDK material feature of this parameter blows up instead of degrading gracefully. The check for whether RDK.rhp is loaded goes through a Win32 call that does not exist there. The exception can fire both when the command runs and when the context menu is built. It should behave as if the RDK is not loaded. The command prints its usual "needs to be installed" message, and the menu item shows disabled rather than breaking the menu.

Two places ask whether RDK.rhp is loaded, and both call GetModuleHandle directly. The first is the command path that builds sdk_name and prints "The RDK needs to be installed for this feature to work" when the handle is IntPtr.Zero. The second is Menu_AppendPromptOne, which feeds the result straight into the enabled flag of the "RDK material..." item, ANDed with SourceCount = 0. GetModuleHandle is a kernel32 P/Invoke. Under Mono without kernel32 the call throws instead of returning zero. So the command fails with an exception, and worse, building the context menu fails, which probably takes out the rest of the menu too.

The fix I want treats any failure of that call as "not loaded". In the command I start mod_handle at IntPtr.Zero and wrap the call in a bare Try/Catch. The existing zero check then routes to the install message and returns result.nothing. In the menu I compute a rdk_loaded Boolean, default False, inside the same kind of Try/Catch, and use it in place of the inline call. The existing comment in the command already says a not-loaded RDK counts as missing, so the same rule fits a missing API. A shared helper is an option, but two small inline guards with a comment each keep the change local. I catch everything rather than only EntryPointNotFoundException or DllNotFoundException, because Mono may surface either one.

A test should pin down that when the P/Invoke throws, the menu item is added disabled and the command returns nothing after printing. Behaviour on Windows must stay the same. Other GetModuleHandle call sites in the project probably need the same look.